In the cross-section point calculation, the local variable that holds the point's measurement data is named `msrDate`, which reads like a date even though it holds `XSecMsrData`. This misleads anyone maintaining the height and offset math. Rename it so the name matches what it holds, with no change in behaviour, so the method is easier to read and review.

The method fetches the measurement for `xMeasurePnt` through `GetXSecMsrData(xMeasurePnt, false)` and stores it in a local called `msrDate`. That local is then used in three places. The height uses it through `inputMsr.Coord.CalcVerticalDistance(msrDate.Coord)` in the non-forward-centre branch. The direction check reads `msrDate.TSRawData.HorizontalAngle` for `calcDirect.CalcDirect`. The length adds `dir` times the horizontal distance to `msrDate.Coord`. Nothing about dates is involved, so the name is a typo for "msrData" and makes the code look as if it carries a timestamp.

The fix is a plain local rename to `msrData` at the declaration and at every use in this method. Because the variable is local, no other member or file depends on the name. Still, I want to check whether a similar `msrDate` spelling exists in sibling methods of the same class and should be fixed the same way. Behaviour must stay identical: the same call to `GetXSecMsrData`, the same `dir` handling (it stays 0 when there is no `CalcXSecDirect`), and the same height and length formulas. The compiler will catch any missed use, so the only check needed is that the project builds. Existing tests of the height and length results should pass unchanged.